The data-access code in the business layers still builds stored-procedure parameter collections with the RdbmsType value MsSql. The enum member for SQL Server is now called SqlServer, and these call sites need to use it so the solution compiles against the data-access library.

Each API method builds an SpParameters collection by passing an RdbmsType to its constructor, then adds typed input parameters such as @BranchId, @StudentId and @ConcessionId before it hands the collection to a CommandExecutor. Here that value is RdbmsType.MsSql. The SQL Server member of the enum now goes by SqlServer, so every reference to the old name has to change. Probably the enum itself was renamed elsewhere, and MsSql would no longer resolve. I am choosing a straight rename at each call site and not a temporary alias on the enum. An alias would keep two names for one database kind and put off the cleanup.

The same one-token change is needed in GALMEVIO, Reportcard, Advertisements, RALVINEX and any other business-layer file that constructs SpParameters. I still need to search the whole solution for leftover MsSql references, including any switch inside SpParameters that branches on the enum. A build of the entire solution is the main check. A smoke test should confirm that a concession assignment still sends the same parameters and that the stored procedure still receives them.